The delivery cost report (frmReparto) needs to work reliably once users can open it from the Reparto menu. Its drill-downs by zone, branch, trip and movement should each send their value to the right filter and leave the other filters clearly empty, so each query returns the data the user picked.

Today ConsultaSucursal, ConsultaSalida and ConsultaMovimiento call ConsultaInfo with blank positions (for example `ConsultaInfo(Tipo.Sucursal, , sucursalEspecifica)`), and ConsultaZona leaves off the trailing arguments. That only compiles and behaves if ConsultaInfo declares those parameters Optional with suitable defaults. I need to check its declaration, because the call sites depend on it without showing it. If the defaults are Nothing rather than empty, or the parameters are not optional, the drill-downs either fail to build or send odd values. The comma counting is also easy to get wrong.

I'll pass every argument explicitly, in the order zone, branch, trip, movement. Unused text slots get String.Empty and movement gets 0. I'll rewrite the comment in ConsultaSucursal to match. Named arguments would also fix the ordering, but they still depend on optional defaults, so explicit values are clearer. I still have to confirm that ConsultaInfo treats an empty string and 0 as "no filter" and not as a literal value. A test should cover each drill-down and check that its value lands in its own slot, with the other filters empty and 0.